Cell status fields are decoded from the wrong end of the received 8-character status string. The string starts with bit 7 (cell not linked), but each field currently reads from the right, so flags report the wrong conditions. The panel also dashes out cell counts based on the last character. Fields, the rebuilt string and the panel's not-linked check should all match the bit table.

Right now `CellStatusWord8` fills `pStatusFlag` by walking the string from index 7 down to 0, so list index 0 holds the last character. The `StatusWord` getter walks back the same way to rebuild the string. Each enum value N therefore reads the Nth character from the right. That contradicts the table, where the string begins with bit 7 and `CELL_NOT_LINKED` is that first bit. I will make list index N hold string position N in both the parser and the getter, looping up to `pNumFields`. I am keeping the enum values as they are and redocumenting them as positions, with value N being bit 7-N. I prefer this to renumbering the enum, because callers index the list directly.

The internal-scale panel has its own version of the wrong check. It parses `StatusWord` as a decimal `Int32` and tests `& 1`, which effectively looks at the last character. It should instead use `ValidValue` and the `CELL_NOT_LINKED` indexer, so an invalid word also shows dashes. The test should use an asymmetric word such as "10000100". It should assert that `CELL_NOT_LINKED` and `CELL_NOT_LINKED_OCCASIONALLY` are true and `CELL_RESET` is false. It should also check that the string round-trips, and that `SetField(CELL_RESET)` gives "10000110".